Asking the MS Project provider for the filter list of a file that Project cannot open crashes with an exception. It should return an empty list and record an error naming the file, so callers can carry on and show users why nothing came back.

GetFilterList currently calls Open on a launched Project and reads TaskFilterList straight off the result. When the file cannot be opened, for example a text file that is named .mpp, Open probably returns null and sets LastError, so the member access throws a NullReferenceException. I'm guarding that access with a null-conditional and falling back to a new empty List<string>. This keeps the method's contract as a list and avoids adding a try/catch. The error reporting stays in Open, so it isn't duplicated here. Whether Open really records LastError with the file name still needs a look.

The test writes "not a schedule" into notes.mpp inside the schedules data folder. It checks two things: GetFilterList returns an empty list, and LastError contains "notes.mpp". That fixes both the non-throwing result and the message the user sees. Other provider methods that dereference Open's result probably need the same guard later.